In DoDecryption and DoVerification, the value returned by v.Verify is stored in a variable called size. It is really a status code: zero means success, and any other value is shown as the failure number in "Verification a ECHOUE #". DoDecryption also keeps the actual buffer length in a variable called sizej, while DoVerification calls the same thing resultSize. These names make the two methods hard to read and easy to misuse. Both methods should name the status code and the output length clearly and the same way, with no change in behaviour.

Both methods call v.Verify twice. The first call passes a null buffer by ref so that Verify reports the needed length. The code then allocates a byte array of that length and calls Verify again. DoDecryption keeps the length in sizej and the second call's return value in size. DoVerification already uses resultSize for the length but still calls the return value size. In both methods, "size" is only compared with zero and printed after "ECHOUE #". It is never used as a length. The real length, sizej or resultSize, is what goes to the byte array constructor and to WriteDestination.

The trouble is only in the naming. Someone reading "if (size == 0)" could take it as "nothing was produced" when it means "verification succeeded". In DoDecryption, size sits beside sizej, which makes it look as if there are two competing lengths. I will rename the status variable to res in both methods and rename sizej to resultSize in DoDecryption, so the two methods match. I choose renaming over adding comments because the confusion comes from the names themselves, and matching DoVerification's existing resultSize keeps everything consistent.

Every use has to change, or the build breaks or, worse, a leftover reference silently keeps the wrong meaning. In DoDecryption that means the declaration, the zero reset before the first call, both Verify calls, the array allocation, WriteDestination, the failure label, and both "== 0" checks, including the second one that guards the later block. In DoVerification it means the declaration, the second Verify call, both checks (one combined with UNICODEcheck.Checked), and the failure label. The return value of the first Verify call stays ignored in both methods, as it is now. The initial values stay at zero.

This is a pure rename, so behaviour must not change. A useful check is to run both flows with a valid signed file and with an invalid one. The valid file should still show the success text and write the output file. The invalid file should still show the same error number in label5. I should also search the file to make sure no use of sizej remains.